In the price calculation view model, the property registration that backs `IsPurchasePrice` is named `IsRetailPriceProperty`, and a doc comment has to warn readers that the two names mean the same value. Retail price and purchase price are opposite ideas in this domain, so the name invites mistakes when someone binds to it or reads it. The registration should carry a name that matches the purchase-price flag it stores. The warning comment should then no longer be needed, and behaviour should stay the same.

Right now `IsRetailPriceProperty` is registered through `RegisterProperty<VcPriceCalculationViewModel, bool>(x => x.IsPurchasePrice)`. So the registered property data is tied to `IsPurchasePrice` by the expression, and only the static field name says "retail". The `IsPurchasePrice` getter and setter call `GetValue` and `SetValue` with that field. The summary comment exists only to explain the mismatch. Anyone searching for retail-price handling would land here and be misled, and anyone looking for the purchase-price registration would not find it by name.

The fix I want is to rename the field to `IsPurchasePriceProperty` and point the accessor at it. The registration itself does not change, so the value, its default and its change notifications work as before. I considered going the other way and renaming the CLR property to `IsRetailPrice`. I rejected that, because the lambda, the accessor and the explanatory comment all treat purchase price as the real meaning. Renaming the public property would also break any bindings that use `IsPurchasePrice`. The field is the outlier, so the field is what changes. With the names matching, the comment adds nothing and can go.

Because the field is public static, other code could refer to `VcPriceCalculationViewModel.IsRetailPriceProperty`. The project is expected to change only in this file, so probably nothing else uses the old name, but I still need to search the solution, XAML included, to be sure it compiles. A test should set `IsPurchasePrice` and read it back. It should also check that the property-changed notification is raised under the name `IsPurchasePrice`, to show the registered name did not move.